When a returning player reaches the owner room, the notice badges and the owner's VIP level do not reflect their account data. The friend badge should show the number of pending friend requests, the scenario badge should show how many scenarios are still unread, and the VIP level should appear. Without this, players miss requests and new story content.

The home screen fills its badges and VIP display from whatever the local server hands back at login. For the owner room to show real counts, that data probably has to include the pending friend requests, the scenario entries with their read flags, and the VIP level. I still need to check which parts of the login and home responses lack these fields before changing the server side. The count of two friend requests is what a freshly created user should end up with, but I should confirm that it really comes from the new account's starting data and is not an accident of the test.

To test this, I run the first four start-up commands to create the account. Then I use `EditUser` to add scenario "10000" with `read_flg` 0, instead of playing through the story to unlock it. I dispose the player and start a new one on the same data directory, so the counts come from a real cold login. The test pins `_friendNoticeIcon/_num_text: 2`, `_scenarioNoticeIcon/_num_text: 1` and the presence of `_ownerVipLv/1`. The one unread entry should give a count of exactly one. Scenarios that are already read should not add to it, though this test does not cover that case.